Captioned controls always look as if they will show a validation error whenever one exists. Some hosts need to switch that display off for a single control, for example where the error is reported elsewhere. Callers should be able to opt out per control from XAML or code. The default stays the same.

BaseCaptionControlView already exposes ErrorMessage as a string dependency property, and the caption template probably shows the error whenever validation fails. It has no per-instance way to say "don't show the error here". Because the control relies on dependency properties for this kind of configuration, I'm adding a bool dependency property registered against BaseCaptionControlView, with a CLR wrapper that casts GetValue to bool. Its PropertyMetadata default is true, so existing usages behave as before unless someone sets it to false. That is the same opt-out pattern as the tab-navigation property documented just below.

Declaring the property alone changes nothing visible. The control template or style that renders the validation error still needs a look, so it can be bound to this flag, for instance through a trigger or a visibility converter. A test should confirm that the default value is true. It should also confirm that setting the property to false hides the error presentation while ErrorMessage stays set.